The test harness's browser can only post a page's hidden fields, and only when the tag is written in one exact attribute order. Pages with text boxes, check boxes, drop-down lists, text areas, image buttons or file uploads can't be driven the way a person would drive them, so most of the web forms can't be covered. Signing in and reading the database are also buried inside one test class. Form posts should send what a real browser sends. Signing in and querying the database should be shared across test classes, so new page tests are short to write.

Today `Browser.Post` builds its form from one regex that only matches `<input type="hidden" name="..." id="..." value="...">` with the attributes in exactly that order. It then adds the caller's fields. That covers the ViewState-style hidden fields and nothing else. A text box keeps its value, a ticked box stays ticked and a list has a chosen item, but none of them come back, so a postback on a real form page loses them or fails validation. Sign-in happens to work only because the test passes the user name, password and button itself.

The fix is to collect the form the way a browser does. I'll move that into a public `Fields()` so both a normal post and a multipart upload can use it. It walks every `<input ...>` tag and reads attributes through a small `Attribute` helper. The helper handles double-quoted, single-quoted and bare attributes, because `checked`, `selected` and `disabled` can appear without a value. Disabled inputs and inputs without a name are skipped. Hidden, text and password inputs send their value, or an empty string. Check boxes and radios send only when checked, with "on" when they have no value. For each `<select>`, the name comes from the opening tag and it sends the first option marked selected, or the first option if none is marked. A select with no options sends nothing. Text areas send their decoded content, minus the single leading newline that HTML drops.

Image buttons post `name.x` and `name.y` instead of a name=value pair, so a `Click` method adds those two keys and then goes through `Post`. File uploads need multipart. `Upload` posts the same collected fields plus the caller's, each as a string part with a quoted name, and adds the file with a quoted field name and file name. The content type is fixed at image/png, which is probably what the upload pages under test take. I'm keeping all of this on the existing `HttpClient` so cookies and the current URL carry through as they do now.

The sign-in helper moves from the private method in the sign-in test class to the host, with "dornetra" as the default password. Other test classes can then start from a signed-in browser. The existing tests change to call `host.SignIn`.

The database check also moves to a shared static `WebHost.Sql`. It starts sqlite3 on the App_Data database with `.timeout 5000`, so a query that lands while the site holds a lock waits rather than failing at once. It writes the SQL on standard input instead of the command line, which avoids quoting trouble with statements that contain quotes or several lines. It returns trimmed output, with rows on lines and columns split by `|`. Because the SQL now goes in through stdin, statements need their terminating semicolon. The department test's query gets one, and that test's own process code and the `System.Diagnostics` using can go.

For tests, the current sign-in tests should still pass unchanged in meaning: a wrong password stays on logon.aspx with the failure message, and the right one reaches the dashboard. The department test should still read "2" for ActiveDepartmentId through `Sql`. Beyond that, tests for form pages should check that an unchanged postback keeps the text, check box, list and text area values it was given. They should also check that an image-button click and an upload reach the server's handlers, confirmed through the page and through `Sql`.